The incident models in the HPSM connector API mark EventId, TriggerRsmId and ConfigItemId as required, but a request that omits them still passes validation and goes on with zero or empty IDs. Missing IDs should be rejected with their configured error messages.

Today these three properties are non-nullable value types: a Guid and two longs. RequiredAttribute only fails on null (and on empty strings), and a value type can never be null. When a client leaves a field out, the model binder or deserializer leaves it at Guid.Empty or 0, and the attribute accepts that. So the messages such as "Не указан ID события в системе Сервис-Монитор." can never show up. Making the properties Guid? and long? lets an absent value stay null, and Required then does its job. I prefer this to adding range or custom "not default" checks: it keeps the existing attributes and messages and tells "not sent" apart from a real value. The same problem applies to Priority on the sibling model, which I fix the same way.

Every consumer that reads these properties now gets a nullable type. Mapping code, comparisons and service calls probably need .Value or an explicit conversion, and each needs a look. Validation should run before those reads, so .Value is reasonable there. Tests that build otherwise valid models must now set these fields. The post-model cases, for example, need Priority set to keep their expected results. A test should pin down that a model missing an ID fails with exactly its configured message, and that a fully populated one passes.